GunScript's firing code carries leftover clutter. Shoot copies the spawn point's rotation into an extra local named adjustedRotation that never adjusts anything. The spread loop sets randRotation to the spawn rotation and then always overwrites it. Tidy both paths so they are easier to read. Firing direction, spread and bullet behaviour must stay exactly as they are.

In Shoot, adjustedRotation is just a copy of bulletSpawnPoint.rotation and is passed straight to Instantiate, so the name suggests a tweak that never happens. In the loop that fires up to ten bullets, randRotation is first set to bulletSpawnPoint.rotation. It is then unconditionally replaced by Quaternion.Euler(0, 0, parentRotation + spreadAngle) before use. When isShotgun is false, spreadAngle stays 0, so the rotation is based on parentRotation, not the spawn point's own rotation. The first assignment is dead.

I'll pass bulletSpawnPoint.rotation directly in Shoot. In the loop I'll declare randRotation only where it gets its real value. I'm not changing the loop's use of parentRotation to the spawn point rotation, because that could change the angle of non-shotgun shots. Nothing outside these locals depends on them, and no caller needs to change. A check should pin down that single shots still travel along bullet.transform.right. Loop bullets should still spread within plus or minus half of shotgunSpread around parentRotation, and have zero spread when isShotgun is false.